When a caller passes a null element in the parameter array to the order data access layer's insert, the column ends up holding an empty string instead of NULL. Queries using IS NULL then miss these rows, and "no value" cannot be told apart from a real empty string. Null parameters should be stored as NULL.

The parameter loop names each SqlParameter by its 1-based position and sends parameters[i - 1] ?? "". A null element is therefore coerced to an empty string. Its comment even says it is "never as DBNull", so this is a deliberate fallback and not an accident. A SqlParameter whose value is plain null is not sent as NULL, so I cannot just drop the coalesce. The fix is to coalesce to DBNull.Value and update the comment to say a null is stored as NULL. Callers that relied on the empty string, for example non-nullable columns, probably need a look.

The test should insert into tSAPB1RequestQ through OrderDal.InsertOrderLine with a null first parameter and a unique GUID as the second. It should then count rows where SAPB1_Request IS NULL and the parameters match that GUID, expect exactly one, and delete the row so it does not pollute the shared cache database.